The routines that rebuild the plan and elevation graphic collections (lines, circles, arches, ellipses, elliptical arches, texts, dimensions and regions) put an explicit base-type cast in front of every "plan or elevation" choice. The add helpers for plan and elevation lines also upcast a line before adding it to its collection. These casts add nothing, they make each line harder to read, and the analyzers probably flag them as redundant. I want them gone. Behaviour must not change: a restore still has to produce the same concrete plan or elevation subtype as before.

Each restore loop clears the destination collection and walks the source from index 1 up to and including `src.Count`. For each item it creates a new object, picking the plan subtype (for example `LineObjects`) or the elevation subtype (`LineObjectsE`) from the `plan` flag. It then copies the fields across with the matching `Copy...Fields` helper and sets `d.Index = i`. The conditional expression casts its first branch to the shared base type, such as `StructuralGraphicLine` or `StructuralGraphicRegion`. That cast exists only so the two branches have a common type. Older C# rules need it because the two subtypes have no conversion between them.

With target-typed conditional expressions (C# 9 and later), the declared type of `d` is enough for the compiler. Each branch converts to `StructuralGraphicLine` and its siblings on its own, so the cast on the first branch is dead weight. I keep the explicit declared type on `d` and do not switch to `var`. The declared type is what gives the conditional its target, and without it the expression has no natural type and fails to compile. I also prefer this to an if/else or to casting both branches, because the single line stays readable. The project's language version still needs a look: if it is below 9, dropping the cast gives CS0173 and the project needs its version raised first.

Runtime behaviour should stay the same. The same `new` call runs on each branch, and the conversion to the base type is an implicit reference conversion. So the concrete type stored in the collection is still chosen by `plan`, which is exactly what the comment inside the line-restore loop requires. No null or failure path appears. The loop bounds, the clearing of `dest` and the index assignment stay as they are.

The same cleanup belongs in the line add helpers. There, `col.Add((StructuralGraphicLine)line)` upcasts a `LineObjects` into `GraphicLines` and a line into `GraphicLinesE`. That upcast is implicit and cannot throw. The comment next to the plan version claims the cast can raise `InvalidCastException` for other subtypes, which does not match a widening reference conversion, so that comment probably needs rewording or removing at the same time. The rest of the project probably has similar redundant casts that are worth a quick search, but they are not needed for this.

A test should restore each of the eight collection kinds twice, once with `plan` true and once false. It should check that every restored element has the exact plan or elevation subtype. It should also check that the destination was cleared first, that the count equals the source count, and that indices run from 1 in order. For the add helpers, it should check that the returned index matches the element now in the plan or elevation line collection.